In the lobbing branch of RangedAttackAbility, the code that aims a lob shot at the first enemy on the line is hard to follow. It uses an explicit bool cast and a local named just "vector". It should read plainly, with gameplay behaviour unchanged.

When Desc.Lobbing is set, the code asks GetFrontUnitMatchLine for the first unit along the line. If one comes back, it sets projectile.To to that unit's x and the shooter's own row y. The row y comes from converting Unit.Grid to world space through the stage's Field. The check on the returned Unit uses an explicit (bool) cast, and the world position is held in a local called "vector". That name hides the fact that it is the shooter's position, which is exactly what the existing comment about staying on the shooter's row depends on.

I'll rename the local to shooterPosition and drop the cast in favour of the plain implicit truthiness test. For a Unity object the cast and the implicit test probably go through the same conversion operator, so destroyed units should still count as absent. I should confirm Unit converts implicitly to bool. Nothing else changes: the else branch and the target coordinates stay as they are. No new test is needed beyond checking that lob shots still land at the front enemy's x on the shooter's row.